Every state-machine state casts each action's ActionID to uint before passing it to p_Context.GetAction. This is repeated noise across many files. Callers should be able to pass the ActionID directly, with no cast, and get the same action back as before.

Right now this state casts before each lookup. It fetches the set-image-mode action with GetAction((uint)CActionSetImageMode.ActionID). It later fetches the brightness action the same way before changing to CStateInitSettingImageBrightness. The same cast shows up in the laser-mode, image-zoom, disconnect-command-channel, battery, value, position-stop and level-mode states. It is probably there because ActionID's type and GetAction's parameter don't line up. The cleaner fix is to make them line up where ActionID and GetAction are defined, so callers don't each convert. The other option is to hide the cast in a wrapper, but that keeps the mismatch and leaves two ways to look things up.

Once the types agree, I can drop the cast at every call site in this file and in the other states at the same time, or the build will break or end up mixed. I still need to check that the lookup key inside GetAction resolves to the same action for every ID as it does now. The registration side of the actions probably needs a look too. A test should fetch each action by its ActionID and confirm it gets the expected action type, for example CActionSetImageMode and CActionSetImageBrightness. It should also confirm that the state transitions still receive those action instances.